Reading the release/update feed fails whenever an item's "published_at" or the "new_lines" value inside "facts" is not a JSON number, such as a string, null or boolean. Such values should count as 0, as the code comment already promises, so one odd item does not break the feed.

Right now publishedAt and newLines come from calling TryGetInt64 directly on whatever element is found. TryGetInt64 does not return false for a non-number. It throws InvalidOperationException when the element's ValueKind is not Number. So a "published_at" of "2024-01-01", null or true throws instead of falling back to 0L. The same happens with "new_lines". That throw probably stops parsing of the whole item list, not just the bad item. This contradicts the comment, which says a missing or non-integer value becomes 0 and then maps to DateTimeOffset.MinValue.

I will check ValueKind == JsonValueKind.Number before calling TryGetInt64, in the same short-circuit chain, for both fields. The facts object already gets this kind of ValueKind guard. I prefer this to a try/catch, which would be noisier and could hide other faults. I am not going to parse numeric strings, because the comment says only integers count. A number with a fraction, like 1.5, or one too large for Int64 still makes TryGetInt64 return false, so it still gives 0. The tagline path is unchanged. A test should feed items whose two fields are a string, null, a boolean or a fraction. Each should give 0 with no exception. A plain integer should still come through as is.